In the labour (main-d'œuvre) record form, the code that loads a record by its ID keeps the query result in a variable called `Client`. This looks copied from the client form, and it misleads anyone reading or debugging the code. The loading logic should read as dealing with a labour record, with no change in behaviour. The same kind of copy-paste naming also appears elsewhere and should be tidied up consistently.

When `DBIDMO` is neither empty nor "CLEAR", the form runs a select on MAINOEUVRE for that ID with Active='1'. It stores the pipe-delimited result in a string named `Client`. From that string it counts the number of '|' separators to get `nbchamp`. It then walks each field. The type-unit index is matched against the combo box items, `indexPrixUnitaire` is parsed into `NumPrix` after swapping '.' for ',', and every other field goes into `TBData[i]`. None of this has anything to do with clients. The name is simply a leftover, so I'll rename it to `MainOeuvre` in every place it is used. That covers the declaration, the separator count, and the three `Split('|')` reads.

This is a pure rename, and the query, parsing and field mapping stay exactly as they are. I'm not taking the chance to split the string once or to change the decimal parsing, because that would mix behaviour changes into a naming cleanup. In the listing form, the local names are swapped as well. `FClient` holding a `FrmFicheMateriaux` and `FMat` holding a `FrmFicheMO` become `FMat` and `FMO`. In the client form, `FrmInvoiceCb` becomes `fiche`. No test should need to change. A build, plus opening an existing labour record and checking that the unit type, price and text fields fill in as before, is enough to confirm the rename changes nothing.